The brand panel no longer compiles: its two checks of the brand-button load mode compare against a `BranBtnLoadMode` value that the enum apparently no longer defines. This blocks the build. Paging and button setup should work again, choosing the brand behaviour in the brand mode as before.

`UIBrand` tests `EnumList._branBtnLoadMode` against `EnumList.BranBtnLoadMode.allBrand` in two places. One is the page callback passed to `itemPage.Init`, which runs `FunctionInterFace.RefreshBrandList(page, CommData.curSpecies)` when the mode matches. The other is the per-item setup, which starts `FunctionInterFace.SetBrandsBtn(dataIndex, go)` when the mode matches. The same enum-name drift is being corrected across the project, so the member this file should name is probably `Brand`. I will point both comparisons at it and leave the branching and the calls unchanged.

I could add an `allBrand` alias to the enum instead. That would keep two names for one mode, and other code probably already compares against `Brand`. Whatever the else branches do for other modes is untouched. Both checks must change together. If only one changes, paging and item setup would disagree about the mode. A test should pin that in the `Brand` mode, changing page refreshes the brand list for the current species and each item gets `SetBrandsBtn`.